When entering a Pay Bill, the suggested next cheque number for an account only looks at numbers already used by pay bills, spend money and refunds. Cheques written from the same account by pays and liability payments are ignored, so Pay Bill can suggest a number that is already taken. The suggestion should be one more than the highest cheque number used from the account by any of these transactions.

Right now `GetNextEventId` gathers event ids for the account from its own records, `CashPayment` and `PayRefund`. It keeps only all-digit ids shorter than 10 characters and returns the maximum plus one. If there are none, it falls back to the next CP number from `CashEventRules.NextNumber`. The pays side, `NextCheque`, already knows about `EmployeePaymentEvent` and `PayLiability`. It calls this method and then merges those two tables itself. So the complete count exists only there, and Pay Bill's own suggestion misses them. I'll add those two tables to the concatenation here, so there is one place that knows every cheque drawn on the account. `NextCheque` can then stop duplicating the merge and its `IsCheque` helper. It returns Pay Bill's answer when that is all digits, and null otherwise, which is the CP fallback case. I'm leaving the CP fallback's inputs as they are.

A test should cover an account where a pay or liability payment holds the highest cheque number. There, `GetNextEventId` should return that number plus one. A second test should cover an account with no numeric cheques at all. Pay Bill should still get a CP number, and `NextCheque` should get null.